The one-time environment complaints about rain, cold and darkness do not behave as intended at the start of a game or after progress is reset. For example, nightfall without a torch should warn the player once, and entering an area dry should not claim they are soaked.

Today `rainProtect`, `coldProtect` and `darkProtect` start as false, and the reset routine sets them back to false alongside `passBoss` and `curSurvivalDay`. I read the environment speech as treating these flags as "still protected, not yet complained about". It probably says its line once when a round finds the player exposed, then flips the flag. If so, starting at false means the game begins as if the complaint had already been made, or as if the player were already exposed. Either the warning never appears, or it is wrong. That speech code still needs a careful look to confirm the exact direction.

The smallest fix is to make the starting state "protected" in both places: the field initialisers and the reset. I could instead invert the check in the speech logic. That would spread the change across callers that read these flags, and it would leave the field meaning unclear. I'll add a short doc comment on the fields saying the speech sets them back after complaining.

Tests should pin down three things. Nightfall without a torch shows the darkness warning. Entering an area in a fresh game shows no soaked line. After a reset, the warnings can fire again.